The string table and the general utility helpers are moving out of the app's own pelvabex namespaces into a shared valderen library, so other apps can reuse them. HistoryList still references the old pelvabex.lang.StringTable. It needs to point at the shared location. The history screen's menu labels, Delete and the delete-all-history command, must still resolve to the same localized strings.

HistoryList aliases StringTable to pelvabex.lang.StringTable. Its two static commands, CMD_DELETE and CMD_DELETEALL, are built with the fully qualified pelvabex.lang names for mDelete and mCmdHistoryDelete. Other files are being moved to shared.valderen.lang.StringTable and shared.valderen.util. That probably means the old pelvabex.lang type stops existing and this file would no longer compile. So I repoint the alias and both qualified references to shared.valderen.lang.StringTable. I keep the fully qualified form in the command initializers and don't switch them to the alias, which keeps the edit minimal.

I also add a using for shared.valderen.util. The file already imports pelvabex.util, and helpers like StringHelper or IconStyle that it may use are moving there. I still need to check whether any remaining unqualified util names become ambiguous between the two namespaces. Nothing changes at runtime. It's enough that the project builds and that the history menu still shows the Delete and delete-all labels.